The save and load code for chests in Test01 uses local variables named `ar` and `arraCiu`. These names don't say what they hold: a list of chests and one chest being copied into it. The same unclear `arraCiu` name also shows up in the player-position save code. Anyone reading or changing the save logic has to work out what each variable means from context. I'd like these locals renamed so the names describe the data they carry. Behaviour, file paths and the serialized format must stay exactly as they are, so existing save files keep loading.

In Test01, the save routine builds a `List<Items>` called `ar`. For each entry in `Item` it creates an `Items` called `arraCiu`, copies `Nombre` and `Slots`, writes each slot's `Cantidad` and `Id`, adds it to the list, and serializes the list to DatosGuardadosCof.dat. The load routine deserializes into `ar`. It then copies `Cantidad` and `Id` back into `Item2`, bounded by both `Item2.Count` and `ar.Count` and by both slot array lengths. The problem is readability only. `ar` and `arraCiu` don't tell the reader that these are chests. I'll use `cofres` for the list and `cofre` for each element, matching the domain and the Spanish naming used in the rest of the file.

This has to stay a pure rename. I'm not touching the loop bounds, the Binder type list, the file paths or the odd indentation on the Serialize call. BinaryFormatter serializes objects and fields, not local variable names, so renaming locals leaves the on-disk format alone. Old saves should still load. There's another oddity I'll leave as is: `cofre.Slots` is assigned the same array reference as `Item[i].Slots`, which makes the per-slot copy write values onto themselves. Changing that would change behaviour, and this task is only about names.

GuardarPosDelJugador uses the same `arraCiu` name for a `PlayerData` in both save and load. I'll rename it there too, to `datos`, since it isn't a chest. Every use of each renamed local in its method has to be updated, or the file won't compile. A real test is a round trip: save some chest slots, load them into `Item2`, and check that `Cantidad` and `Id` match. A save file written by the current code should also still deserialize.